The server's feature report claims ImageMagick and e-mail support are unusable, or behaves unreliably, whenever touching those libraries does more than load them. The report should only say whether each library is present and loadable, so clients see accurate availability.

When the server builds the feature reply, it passes the ImageMagick and e-mail checks to `Usable`, which runs a probe inside a try block. For ImageMagick the probe reads `MagickNET.Version`. For e-mail it constructs a `GemBox.Email.MailMessage`. Both probes do real work inside the library. Reading the version probably forces native initialisation, and constructing a message runs the library's own setup. Either can fail, or have side effects, for reasons unrelated to whether the assembly is installed, for example under Mono. The availability flag then ends up wrong.

I'll change both probes to return `typeof(...).Assembly`. Resolving the type still throws if the assembly is missing or cannot load, so `Usable` reports false exactly in that case and runs nothing else. I'll also update the comment so it states this narrower meaning. A test requesting features should confirm that both entries report available when their assemblies are deployed.